Several UI strings in the web translations class share a translation key with a different string, so translators cannot tell them apart. Whatever text is stored under that key appears in both places. The "Report ready" notification shows the "New print job added" text. The "Add new user" button shows the "Invite user" header. The "Project is restoring" message shows the generic "restoring failed" text. The send-link dialog title also uses a key that does not match its property. Each of these strings needs its own distinct key so it can be translated on its own and displays correctly.

Each property in this translations class calls TORLATIX.Core.Translation.Txt with CLASS_NAME, a lookup key, an English default and the current language id. The convention is clear from the surrounding lines: the key is the property name, lower-camel-cased in most places (menuPrint, printingStarted, inviteUserFirstName) and in Pascal case in the restore block (RestoringCompleted, RestoringFailedCannotBeRestored). A few entries break this pattern. They look like copy-paste leftovers where the property and default text were edited but the key was not.

The concrete collisions are these. PrintingCompleted uses "printingStarted", which PrintingStarted also uses. InviteUserBigButton uses "inviteUserHeader", the same as InviteUserHeader. RestoringFailedProjectIsRestoring uses "RestoringFailed", the same as RestoringFailed. In each pair, both properties resolve to one translation entry. So whichever default or translated text sits under that key wins for both, and "Report ready" probably renders as the started message, or the reverse. ProjectLinkSendLinkDialogTitle does not collide with anything nearby; its key "projectLinkSendLink" just doesn't follow the naming rule. I'll fix it too, so its key sits next to projectLinkSendLinkPlaceholder and is easy to find for translators.

The fix is to give each of these four properties a key that matches its own name, following the casing of its neighbours: printingCompleted, inviteUserBigButton, projectLinkSendLinkDialogTitle and RestoringFailedProjectIsRestoring. Another option would be to keep the old keys and handle the difference elsewhere, but that only keeps the ambiguity alive. Renaming the keys is the only way to give each string its own entry. I'll keep the English defaults unchanged, since they are already correct.

One side effect needs care. Any translations already stored under the old keys stay attached to the properties that legitimately own those keys. The renamed properties start with no stored translation. They probably fall back to their English defaults until translators fill them in, though I should check how Txt behaves when a key is missing, in case it auto-registers the key or does something else. ProjectLinkSendLinkDialogTitle is the one case where real translations may live under "projectLinkSendLink" and be lost to it. Those entries may need to be copied or migrated in the translation store. That is a data step, not a code change.

I should also search the rest of the project for literal uses of these key strings, such as other classes or seed data. If anything refers to "projectLinkSendLink" directly, or seeds "printingCompleted" under a different key, it needs adjusting. Since CLASS_NAME scopes the keys, keys in other translation classes are not affected.

A useful test would reflect over the static string properties of this class and check that no two of them request the same key under CLASS_NAME. It could also check that each key equals the property name with case-insensitive matching. That would have caught all four of these entries. A simpler check could assert that PrintingCompleted and PrintingStarted, InviteUserBigButton and InviteUserHeader, and RestoringFailedProjectIsRestoring and RestoringFailed return different text when no translations are stored.